The channel-related source files carry a pile of using directives for namespaces they no longer reference, and one file still points at old Brivato namespaces. This clutters the files and hides real dependencies, so the imports should be trimmed to what is actually used.

This file lives in the PelneRex.Resonance.Process.Interactions.Channels namespace. It imports Web.PublishAttributes, MultiVariateTestCohorts, DatabaseMapping.TSQL and ProfileResiliency, and none of these seem to be needed by the code below them. The same kind of leftover imports show up across the other channel and offer files. One of those files still uses PelneRex.Brivato namespaces throughout, while the rest of the project uses Resonance, so it needs its usings and its namespace switched over as well.

I only remove the directives that nothing resolves through, and I keep the ones still in use, such as Workflow, Dataflow, Web, Order, ProcessInstance and QueryGenerator. Removing an import that looks unused can still break the build if an extension method or an ambiguous type name resolves through it, so the real check is a full compile with no new errors. I also need to watch for new ambiguity warnings. No behaviour should change.